The shared column-mode object in Rendario.SharedObjects records the operating, projector and objective lens modes and the EFTEM state, but not the probe mode or the illumination mode and sub-mode. Consumers need those too, and copies must carry them, so the column state is complete.

The class has a copy constructor that takes another instance and assigns ProjectorMode, ObjectiveLensMode and EFTEMOn from it, probably alongside the other existing properties. Any new state I add has to be copied there as well, or clones silently drop it. I am adding probe mode, illumination mode and the illumination probe sub-mode. I make them nullable because not every microscope or mode reports them; the sub-mode probably only means something in certain illumination modes. A default enum value would falsely claim a setting that was never read. The other properties stay non-nullable, as they are now.

The enums ProbeMode, IlluminationMode and IlluminationProbeSubMode have to exist in the project. The code that fills this object from the instrument needs to set the new values, and any serialization or equality logic should be checked. A test should build an instance with all three set, copy it, and assert the values match. It should also check that null survives the copy.